Revolvers in the weapon simulator don't work. Every cylinder operation still throws a "simulator" not-implemented exception, including reading or changing the chamber lined up with the barrel, advancing to the next chamber, turning the cylinder model and refilling after a reload. Any revolver in the showcase simulator therefore fails as soon as it is used. The cylinder should track what each chamber holds and which one is active. A revolver should start fully loaded, refill on reload, and visibly turn to the active chamber.

Right now CylinderProperties only stores the cylinder transform, chamberCount, the per-chamber angle increment (360 divided by chamberCount) and shellName. Each virtual method throws, so there is no state to read or write. I'll add an array of ChamberState, one per chamber, and an activeChamber index. Get and Set then index straight into that array. IncrementCylinder wraps modulo chamberCount, so the sixth turn of a six-shot returns to chamber zero. ResetChamberStates rebuilds the array and marks every chamber Loaded. I call it from the constructor so the weapon comes loaded, and any later reload probably calls it too.

For the rotation I capture the cylinder's localRotation at construction and treat that pose as chamber zero. I then compose activeChamber times increment about the x axis on top of it. I don't add to the current angle, because that would build up drift and depend on how often the method gets called. The x axis is my reading of how CylinderLogic spins the cylinder, and that still needs a check. A test should confirm that a new cylinder has every chamber Loaded and activeChamber at 0. It should confirm that incrementing chamberCount times comes back to 0, that setting a state changes only the active chamber, and that a reset after firing refills all of them.